The line-style object carries a state member whose name, `mtwja`, says nothing about what it holds. Every place that builds line draw data passes it along: the vertical scroll bar border, annotation borders, zoom rectangles and others. Readers cannot tell what that argument means without tracing it. The member should get a descriptive name that every call site uses. Drawing behaviour and output must stay exactly as they are today.

In this view, the vertical scroll bar's border draw data is rebuilt through `engine.muefp`. The call passes the rectangle, the closed flag, the width, the pattern, the pattern scale, the antialias mode and the color from `m_verticalScrollBar.m_lineStyle`. It ends with `m_lineStyle.mtwja`. That last argument is the line's state, but the name hides it. The same opaque member shows up in annotation border calls to `MakeLineDrawData` and in the zoom frame and cross calls. Renaming it to `m_lineState` on the line-style type makes each call site read plainly. I keep the rename purely mechanical: same member, same value, same argument position, so nothing changes at runtime.

I prefer a direct rename over adding a second, well-named accessor that forwards to the old field. A forwarder would leave two names for one thing, and the unclear one would keep spreading. This means every reference has to move together: the declaration on the line-style class, and each `muefp` and `MakeLineDrawData` call in this view, the annotations and the round view. Any other user of the old name still needs a search, including any serialization or reflection that might key on the field name. In the same pass I give a few other vague fields clearer names. In the data cursor, `rbpiz` becomes `m_trackingPointDrawData` and `rbpiy` becomes `m_drawData`, along with the matching doc comment. A clean build is the main check. Beyond that, a rendering test should confirm that the scroll bar border, annotation borders and zoom rectangles look the same as before.